When a %RIS analysis is run with "Number of isolates" turned on, the output table should hold counts in its count columns: isolates resistant, intermediate, susceptible, tested, unknown, and isolates not tested for each drug. It does not do that correctly today. Users who pick counts over percentages need those numbers to match the isolates actually analysed, for example first isolates per patient.

Today the %RIS writer builds a dictionary of parameters keyed by the percentage names, such as @PERC_SUSC, plus the confidence intervals. It then writes whichever columns the table definition chose, either percentages or numbers. The NUM_ parameters are probably never filled, so a counts-mode table gets no proper numbers. My plan is to derive the counts from the percentages I already have. For each @PERC_ key I add a matching @NUM_ key, worked out as the rate times the tested count over 100 and rounded to an int. NUM_NT comes from s_notTested for the drug. That keeps one code path and lets the table definition choose which columns to write. I do not want a second counting pass. This needs System.Linq. I also take a copy of the keys with ToList before I add to the dictionary.

The test should pin down real numbers from the fixture, using first isolates by patient across 11 patients. For ampicillin I expect R 5, I 1 and S 5. Cefoxitin is tested only in the 3 S. aureus and has no breakpoints, so I expect tested 3, unknown 3 and not tested 8. That covers the NT and unknown edge cases.